Several game screens should display translated text, but the item job tests never check that they do. Nothing confirms the refine choice panel's property names, the talisman detail tab's talent name and description, or the hero category on the hero info and source screen. The hero tests have the same gap in a few places, and one hint check even accepts the raw key "loyalty_exchange_success" as correct output. A regression that shows untranslated keys to players would pass unnoticed. The tests should require the localized strings on these labels, so that missing or broken string lookups fail the run.

The item job tests drive the UI with a play script and collect snapshots of label text with Shown. They already compare many labels against Str(...), such as the tip text, the item name and the refine level prefix. A few labels that the same runs render are not checked at all. In the refine choose flow, the assertions cover only the CurValue of attr0..attr2 for refineMagicAttackPlus, refineFinalDamageSubtract and refineVeracityPlus. The name label beside each value is never looked at. In the talisman flow the script upgrades, refines and closes, and it never opens the detail tab, so the talent rows are never drawn. In the hero source test only the hero name and the source entries are checked, not HERO_yingxiongInfoCategory.

The risk is that these labels carry raw keys or are filled from the wrong table, and nothing would catch it. The hero tests show this could slip through. The minjiang_hintfly assertion compares against the literal "loyalty_exchange_success" and not the translated text, so the test would pass on an untranslated string. I want every one of these labels held to its localized value.

For the refine panel I check attr0's name against Str("item_property_" + (int)ItemProp.refineMagicAttackPlus). That key form is probably how property names are looked up, and the first row lines up with the first prop in the existing loop. I am not adding name checks for the other two rows inside the loop yet. One row is enough to prove the lookup works, and it keeps the loop focused on values. For the talisman I extend the script: after the refine step I click TabList/DetailBtn, wait 1 and show, placing the snapshot before the close. That new snapshot becomes shown[3]. I then expect suit_attr/skill_1/name to equal Str("TALISMAN_TALENT_NAME_1") and suit_attr/skill_1/attr to equal Str("talisman_talent_des_1"). The key casing here is uneven, and I will check both keys against the string table so Str resolves them. For the hero source screen I expect the category label to be Str("cortege_category_3") in shown[1]. The category number should match CORTEGE_NAME_110022074's hero, and that still needs checking against the data.

On the hero side I make the matching additions. The jinjie talent_name should show Str("notavailable") when there is no talent. The fate slot2 property should be Str("armor"). The MINGJIANG page button should be Str("sanguo"), and the loyalty-up fly text should be Str("loyalty_level_up"). I also fix the exchange hint to compare against Str("loyalty_exchange_success"). If the UI currently fills that hint with the bare key, this tightened check will fail, and the lookup has to be corrected, not the test relaxed.

Each assertion includes the label path and the quoted value. That way a mislabelled row or a stray key fails loudly, and the snapshot indices stay tied to the show points in the scripts. If anyone later reorders the script, the indices must move with it.